In the cabinet tree, a BOM row with an empty cost price shows its market price in the cost column, so costs look wrong. It should show 0. Folder nodes should also carry the same lowercase tag as the other node kinds, so they are recognised as folders.

When the tree builds a BOM row, it parses the market price into `price` and uses the same variable for the cost cell. It overwrites `price` only when `F_Cost_Price` is non-empty. A blank cost therefore leaves the market price in place, and the cost cell repeats it. The fix is to set `price` to 0 before that check. A non-empty cost still parses as before, so only the blank case changes. Something like `"0"` would also count as non-empty and would parse to 0 as well. A test should load a row with a market price and an empty `F_Cost_Price`, and assert the cost cell reads 0.

Folder nodes currently get their Tag from `CabinetStyle.Folder.ToString()`, which yields "Folder". Other code compares tags as lowercase strings. The drop check lowercases the tag before comparing with "root", and the root price update compares with "root" exactly. So any check for a folder probably expects "folder" and misses the capitalised form. I'll write the literal "folder" rather than lowercasing every comparison. I still need to look at the other places that read Tag for folders, to confirm they match this value.